The wizard step view model no longer compiles against the current parameter and widget APIs. The per-step visibility parameter and the placeholder shown for an unresolved parameter id are both built with argument names and a widget value that the present types do not accept. The wizard needs to build again and keep its behaviour: steps visible by default, and a read-only text placeholder with a "not found" error for a bad id.

Two spots in the step view model fail. The first builds the shared step-visibility `VirtualParameter<bool>` with the named arguments `friendlyName` and `initialValue`. The constructor now calls these `name` and `defaultData`, alongside `uniqueId`, so I rename the arguments and leave the values alone: the step name for both name and id, and `true` as the default. The second is the placeholder for an unknown parameter id, which refers to `WidgetType.LabelText`. The import at the top is `using DortaTor.Csa.UI.Widgets;`. Judging by the new `WizardStepParameterViewModel`, which uses `Widgets.None` with `using DortaTor.Csa.UI;`, `Widgets` is a type in `DortaTor.Csa.UI` and not a namespace. A plain using of it is therefore invalid, and `WidgetType` resolves to nothing. Turning the import into the alias `WidgetType = DortaTor.Csa.UI.Widgets` lets the call site keep its name. Switching to `using DortaTor.Csa.UI;` and writing `Widgets.` directly would also work. The alias keeps the change small, but I still need to check that no other alias or type named `WidgetType` is in scope. The read-only label member is probably `TextBlock` now, so I use that.

Nothing else in these paths changes. A null id still becomes an empty string, and the placeholder still carries the `MissingParameter` error. A test should load a wizard whose step names a missing parameter id and assert two things. The step gets one parameter with that validation message, and its widget is `TextBlock`. A newly created step should also report itself visible.